This fitter source file imports a long list of namespaces it never uses: Ties, Route, TermSharing, Clocks, Seq, Control, Config, UDB and Base.Utils. The list hides what the file really depends on and ties it to code it does not need. The file should import only what it uses.

The file opens with a using block that pulls in several NorleNo.Device.FitterPSoC.Common sub-namespaces. These are Ties, Route, TermSharing, Clocks, Seq, Control, Config and UDB, along with NorleNo.Common.Base.Utils. As far as I can tell the file references none of their types. I am removing those nine directives. I am keeping NorleNo.Common.Base and the Common.Arch, Common.Mapped and Common directives, plus ProjMgmt.Model, DeviceDb.Arch and FitLib.Tools. Deleting only unused lines is better than reorganising the whole block, because it keeps the change small and easy to review.

One risk is extension methods, since a using directive can bring them into scope without any type name appearing. Some message helpers elsewhere are becoming extension methods on CyStsMsgMgr. They live in NorleNo.Device.FitterPSoC, which this file's own namespace already covers, so they should not be affected. I still need to check that no call in this file depends on an extension from the dropped namespaces. A clean build is the real test; no runtime behaviour changes.